When changelists are enabled in Gluon's checkin view, checking in files leaves the changelists that held them in a stale state. After a checkin, a non-persistent changelist whose files were all committed should disappear. A persistent changelist should stay but lose the committed paths. Without this, the view fills up with dead changelists and entries for files that no longer have pending changes.

The checkin view already supports CommitUseChangeLists. Changelists are loaded and saved through ChangeLists.Load and ChangeLists.Save for a workspace. The checkin itself probably runs through the view's operations and never touches that stored data afterwards. So once the checkin succeeds, the stored changelists still list paths that were just committed. The fix belongs after a successful checkin. Every committed path is removed from the changelists. A non-persistent (IsPersistent false) changelist that ends up empty is dropped, and a persistent one is kept even with no paths. I would rather do this cleanup where the checkin completes than on the next load, so the stored state is correct right away. I still need to check that it runs only on success, that a partial selection leaves the unchecked paths in place, and that the view refreshes from the saved data.

The test pins down the mixed case. A normal changelist "art" holds a.txt, and a persistent changelist "docs" holds a new file b.txt. I check b's row, enter the comment "both", click CheckinButton, and wait until the last comment is "both". After that, exactly one changelist must remain, named "docs", and its Paths must be empty. The "art" changelist has to be gone.